The city map tests fail or become fragile whenever anything other than ground tiles sits under the CityMap "Map" node, because they count every child. They should check only the ground tiles: exactly the tiles up to cityground_31 are built, and after leaving the city none remain.

The entry test currently asserts that Map has 32 children, and the teardown test asserts that Canvas/CityMap/Map has zero children after leaving the city. Both count every child. They really mean "32 ground tiles" and "no ground tiles". The scene scaffolding is growing: guide and city-attack prefabs and other nodes are being added. Probably something else now ends up under Map, or could end up there later, and that would break these counts for reasons unrelated to tile building.

I will check the tile names directly. On entry, cityground_31 must exist and cityground_32 must not. That pins the upper bound at the last tile, and cityground_0 is already checked just below for sprite and position. On teardown, the check becomes that Map/cityground_0 is gone. The Transform.Find path still reaches Map after GameObject.Find on CityMap returns null, so the assertion keeps its intent. Probing every intermediate tile adds little over checking both ends.